Picking a probe in the Custom Tanks list should fill the matching tank slot and keep it live. Choosing the first entry (Diesel, ID 4, slot 1) should show a level bar above zero and numeric readings in the slot's labels. The level reading should keep changing as new data arrives instead of freezing. This needs an automated check so the behaviour stays fixed.

The existing tests drive CUSTOM_TANKS through its buttons with Ui.Do and PerformClick, but nothing checks that choosing a probe in ListBox1 reaches the tank slots. The form probably reacts to a click on the list, not to a change of selection. Setting SelectedIndex alone may not fire that handler, and ListBox has no PerformClick. So after selecting index 0, I call the protected OnClick on Control through reflection, which raises the same Click path a user's click would. With Ui.StartLink running, the first entry should be the Diesel probe with ID 4 in slot 1. The wiring that assigns Module1.SelSID0 and feeds tbar(1) and items(1) still needs a look to confirm it does this.

The test should pin down the full chain. SelSID0 must become 4. tbar(1).Level must rise above zero. Both items(1).Controls(1) and Controls(3) must show text containing digits. Then Controls(3) must later differ from the first reading, which proves the slot keeps updating. Readings arrive over the link in their own time, so each wait goes through Ui.WaitFor with a limit of 20, never a fixed sleep. I pass the captured level text as the assertion message so a failure shows what the label held.